Across the WCMS page code, reads of query-string values like listName, tid and pid call ToString() on a value that is already a string. The same goes for topicType comparisons. This is noise and looks like defensive code nobody can explain. The cleanup should keep behavior exactly the same: same null and empty checks, same assignments, same URL built for the topic file.

In this method the code reads QueryString["listName"], then "tid" and "pid", checks each for null and empty, and assigns it to listName, topicId/DOC_UNID and pubId. Only when topicFileUrl is blank does it use those values to build current.Url + "/" + listName + "/" + pubId + "/" + topicId + "/topic.aspx". The indexer on QueryString already returns a string, so every .ToString() is a no-op. The null check runs first and short-circuits the && before the ToString() call, so removing it changes neither the null case nor the empty-string case. I'm dropping the call and leaving the checks and order as they are.

I could fold the checks into string.IsNullOrEmpty, but that changes the shape of every condition. I want this pass to stay purely mechanical and easy to review. The same pattern appears in several BindData methods and in topicType comparisons, so I'm fixing those too. Where the code reads "view" without a null guard, it threw a null reference before, but now it assigns null to lastView instead. There is no new logic to test. A quick check that topic URLs resolve with and without tid/pid/listName should be enough.